The overload name solver in `solve()` groups the collected members by name and sorts each group twice, once to give base names and again to give suffixed names. That repeated work is harder to read and invites the two orderings drifting apart. I want it to group and order once, with every produced name unchanged. That includes which overload keeps the plain name, the suffix spelling, and the numeric tie-breaks. Cached metadata and generated names must stay stable.

Today `solve()` runs `f_members.GroupBy(m => m.name)` twice. Each time it orders every group by argument count, then by the ordinal-joined full type names. The first pass maps each group's first member key to the group name and puts that name into `l_taken`. The second pass walks the remaining members. It builds a name from the trimmed group name plus one formatted suffix per argument type, then appends `_2`, `_3` and so on until the name is not in `l_taken`. The two passes hold identical ordering expressions, so any later edit to one would quietly break the pairing between first member and remainder.

I'll build the groups once into a list of (name, ordered members) tuples and loop over it a single time. In that loop each group's first member gets the bare name and the others get suffixed names. The tempting way to merge the passes is to add each group name to `l_taken` as the loop reaches it. That would change results: a suffixed name from an early group could take a plain name that a later group owns. So I seed `l_taken` with every group name before the loop, which keeps the old rule that all base names are reserved before any suffix is made.

Group order still follows first appearance in `f_members`, and the ordering keys are the same, so suffix numbering should not change. A test should cover overloads whose generated name matches another group's base name (the suffix should get `_2`). It should also cover overloads whose first member is picked by the ordinal type-name tie-break and the singleton groups.